The Personalize tree never surfaces what the user still has to set up, so that step stays hidden inside a separate flow. The leaf a pending setup step belongs to should show it at its head. That includes the check still running and a failed check with retry.

Right now PersonalizeTreeViewModel carries the signed-in Account for the You leaf and the OpenScreenCommand for opening hub screens. It has nothing about pending setup, so leaves have no way to learn whether a next step exists. The leaf views need one shared source for that. I'm giving the tree a nullable NextStep of type PersonalizeNextStepViewModel, which means importing the NextStep namespace. Null means this run has no step. The row that leaves build can then return nothing, and no placeholder gets made.

I'm making it a plain auto-property instead of routing it through Set. It is probably assigned once, when the tree is built, and before any leaf asks for it. The step view model raises its own PropertyChanged, and the row listens to that. Deciding which leaf shows the row happens inside the row, using the step's Page, so it doesn't belong here. What remains is wiring each leaf to call the row factory, which still needs checking. A test should confirm that NextStep stays null when no step is provided.